The design manager tree no longer matches the design category and type names the rest of the application now uses. It still refers to names like Document, Root, GlobalFolder, GlobalDocument, Folder and Inbox, so it needs to follow the current vocabulary: Design, Normal, MyDesignsRoot, EVM and InboxRoot. There is also a misbehaviour. When a user drags a global (EVM) design into one of their folders, a copy is made there, but the original global node jumps to an unrelated place in the tree. The original should stay where it was, sorted under its own folder, and only the copy should appear at the drop target.

Every place in this tree code that builds a node key, sets node properties, picks a context menu or decides editability goes through two enums. The category is Document or Folder. The type is one of Root, Folder, Document, GlobalFolder, GlobalDocument or Inbox. Folder types come straight from the database: the code casts the FolderTypeID column to DesignManagerObjectTypes. A design node carries its parent folder's type, as CreateRadTreeDesignNode explains. The shared naming has moved on. Categories are now Design and Folder. Ordinary folders and ordinary designs are both Normal. Global folders and global designs are both EVM. The roots are MyDesignsRoot and InboxRoot. This file has to follow that naming throughout.

The mapping is mechanical, but merged names need care. Folder and Document both become Normal, and GlobalFolder and GlobalDocument both become EVM. A few branches check the category first and the type second, and they only stay correct if the category test keeps them apart. Delete-key handling is one: a Folder with Normal type deletes the folder, and a Design with MyDesignsRoot or Normal type deletes the design. SetSelectedFolder is another: a Folder with EVM type maps to the My Designs root, and a Design with Normal type maps to its parent folder. Drag-and-drop is a third: a Design with EVM type triggers the copy path. I keep each category check exactly where it is so the merged names cannot mix up folder and design behaviour. The FolderTypeID cast and the category number inside node keys such as "category_id" both depend on the enum values, not their names. So the new members probably have to keep the same numeric values the database and existing keys use. That still needs a look where the enums are defined.

TreeViewCreateNode builds the icon resource name from Category.ToString() plus Type.ToString(), with an extra suffix for designs with warnings. Renaming the members therefore renames the icons it looks up. A design under the My Designs root becomes "DesignMyDesignsRoot", or "DesignMyDesignsRootW" when it has warnings, and I update the summary comment to say so. The image resources must carry matching names, or nodes lose their icons. That has to be checked alongside this change.

The real bug is in the drag handler's EVM branch. After the copy node is inserted into destNode, it calls TreeViewMoveDocument(sourceNode, tvDesignManager.Nodes[0].Nodes[0]). That takes the dragged global node and re-inserts it under the first child of the first top-level node, wherever that is. The intent is clearly that the original stays put. Passing sourceNode.Parent re-inserts it, sorted, under its own folder. I could skip the move call entirely, but the call does the detach and sorted re-insert that the drag otherwise leaves half-done. Reusing it with the real parent is the smallest correct fix. Its comment should say that only the copy ends up in destNode.

Some things I leave alone. The comments that record current quirks still describe the code accurately. One is that a design restored from settings is created with the MyDesignsRoot type under Nodes[1]. Another is that the inbox is skipped on later loads. Another is the rename and mark helpers that only find nodes already loaded. Not even the wording around the renamed names changes there.

Tests should pin down three things. Dragging an EVM design onto a user folder leaves the original under its former parent, in sorted position, and adds exactly one copy under the destination. Node lookups by key still find design nodes after the rename, for icon updates, renames and selecting a newly created design. A folder node and a design node that share the Normal type still get the folder menu and the design menu respectively, and the Delete key removes the right kind of item.